A localizations entry read from a file that has no Localization elements ends up with a null Localizations list. Cloning such an item, or comparing it with another item, throws a null reference exception. Today only the hash code copes with a null list. Items without localizations are valid data, and they should clone and compare without errors. A clone should keep the null list as null, and for equality a null list should count the same as an empty one.

Right now the item's Clone starts a new list and walks Localizations without checking it, and the doc comment says it needs the list to be non-null. Equals reads o.Localizations.Count and Localizations.Count directly, and a comment there admits it throws if either list is null. GetHashCode already guards against null, and its comment notes that Clone and Equals do not. The cause is plain: a raw item deserialized from an entry with no Localization children keeps a null list, and two of the three members assume it never is null.

In Clone I keep null as null instead of turning it into an empty list. That way the clone matches its source and still round-trips as an entry with none. If the list is present, I deep-clone each Localization as before. In Equals, a null list counts as empty, using a null-conditional Count with a fallback of 0 in both the count check and the loop bound. Once the counts agree and are nonzero, both lists are non-null, so the indexing in the loop is fine. This stays consistent with GetHashCode: a null list and an empty list both add nothing to the hash, so items that are equal still hash alike. I also update the comment in GetHashCode. A test should build a localizations collection holding an item with only a Name, clone it, and assert that the clone equals the original without throwing.